The summary on LoadCFG says any line without a '÷' makes the whole load throw and fail. That does not match what the loader actually rejects, which is a recognised key missing its separator. Whoever maintains or calls the settings loader should get an accurate description of which stockman.cfg lines break loading.

The summary on LoadCFG currently says unknown keys are ignored and that any line with no '÷' throws, which fails the whole load. My reading is that the parsing code only tries to split a line on '÷' once it has matched a known key. If so, a stray line with an unrecognised key and no separator is skipped like any other unknown key. I still need to confirm that against the LoadCFG body before rewording. The fix is to narrow the sentence to "a known key with no '÷' throws", not to change the parsing so it fits the old wording. Callers likely already depend on the lenient behaviour.

The constructor also has a comment saying the device number is read before the paths are built so that Save stores this device's code. The assignment from CDeviceCE.GetDeviceNumber() into sPDACOD comes first anyway. The ordering claim about Save is something I can't back up from here, so I'm dropping that comment rather than keeping a rationale that may mislead. A test should confirm that a config with an unknown, separator-less line still loads, and that a known key without '÷' makes LoadCFG fail.